The asset manager class keeps a static table of loader factories that relies on the declaration order of `eLoadType`. If that enum is reordered or extended, the wrong loader would silently be built. The table should go, so that choosing a loader for a load type no longer depends on enum ordering.

Right now the class holds `AssetLoaderFactory`, a static array of lambdas. Each lambda builds one `aAssetLoader` subclass, from `cAssetLoaderTypeDlcManifest` through `cAssetLoaderTypeMovie`. Its comment says `CreateAssetLoader` indexes the array by the `eLoadType` value, so correctness rests entirely on the array matching the enum's member order. That coupling is invisible to the compiler. Inserting or moving an enum member would misroute loads with no error, and a value past the end would throw at runtime. An explicit per-type mapping, such as a switch in `CreateAssetLoader`, avoids that. It names each case and can fail loudly on an unknown value.

I am only deleting the table and leaving the surrounding constants (`DownloadHanderLimit`, `CompressZlibFormat`) as they are. Before doing that, I need to confirm that nothing still references `AssetLoaderFactory`. The comment may be stale and `CreateAssetLoader` may already construct loaders some other way. If it still indexes the array, it has to be switched to an explicit mapping at the same time, or the build breaks. A test should pin down that every `eLoadType` value yields the matching loader class.